The content XML reader should build content lists without a generic helper that takes a build delegate. The project is probably moving to an older Unity/Mono target, and generic methods driven by lambdas or method-group delegates are a likely problem there. The basic, one-to-one, many-to-many and sequence content types must still load exactly as they do now. Each list keeps the first elements of the matching node name, up to the requested count, in document order. If this reader fails to build or run on that target, no activity content can load.

Today each content case hands the work to a single generic helper, Build<T>. It selects the child nodes by name ("Basic", "Pair", "Group", "Sequence"), sizes an array to Math.Min(inCount, nodes.Count), casts each node to XmlElement and passes it to a Func<XmlElement, T>. For the simple cases that delegate is a method group, BasicItem or Pair. Group and Sequence use lambdas that capture inSelection, and the Sequence lambda reads inSelection["MaxSeqLength"] as an int. Other files in this move also swap lambda-based RemoveAll calls for plain index loops, and the tests use active and animation[...].enabled. That probably means we target an older runtime where generic methods taking delegates and closures are unreliable, so I want this reader to use none of them.

I split the helper in two. The node selection and clamping stay shared in a non-generic, delegate-free static method that returns an XmlElement array. Each case then runs its own explicit for loop over that array and calls BasicItem, Pair, Group or Sequence directly. I could instead write four copies of the whole select-clamp-cast routine, one typed method per content type. That repeats the Math.Min bound in four places. Keeping the selection in one spot means the bound and the cast live in a single place, and the per-type part is only the constructor call.

A few details need care. All cases of a switch share one scope, so each case's locals need distinct names: basicNodes, pairNodes, groupNodes, sequenceNodes and their item arrays. The loop counter i is fine because it is scoped to each for. The MaxSeqLength lookup and cast still happen once per sequence node, just as the lambda did, so behaviour is the same even if the key is missing. Only the basic case sets pNumItems, from pBasicList.Length, and that stays as it is. The cast to XmlElement still happens while selecting, so a non-element match would still fail on that cast, now before any item is built.

A test should load each of the four content types and check that the resulting arrays match what the old path produced. It should cover the clamp both ways: inCount below the node count keeps only the first inCount nodes in document order, and inCount above it yields as many entries as there are nodes. One sequence case should confirm that MaxSeqLength from the selection still reaches Sequence.